Sending a command to the weigh device over the socket can hang forever if the device never replies. If a reply arrives in more than one packet, it comes back cut short. Either problem stalls the service or gives wrong weights, so a missing reply should end in an empty result after a bounded wait, and split replies should be read in full.

Right now, after WorkingSocket.Send, the code spins in a loop on WorkingSocket.Available == 0 with Thread.Sleep(1), and nothing ever breaks out of it. A silent or disconnected device blocks the caller forever. Once the first bytes show up, it sizes a buffer to whatever Available reports at that moment and reads just that. Anything still in transit is left in the socket and probably gets mixed into the next command's reply.

I'll replace the spin with Socket.Poll using a one-second SelectRead timeout, so the wait is bounded. After that I add a short fixed 50 ms sleep before checking Available, which gives the tail of a split reply time to land. I'm not looping until a terminator because the reply framing isn't known here. Only if Available is non-zero do I allocate, Receive and decode. Otherwise cmdReturn stays at its initial value, and I still need to check that this is empty and that callers cope with it. A test should cover three cases: no reply returns promptly with an empty result, a reply split across two sends within the window comes back whole, and a single-packet reply still decodes the same way.